Several handlers in the view models, sync steps and queries use generic or misleading parameter and variable names, such as `obj`, `arg`, `answer` used for a contact person, or a parameter named like a field. This makes the code harder to read. Rename them to describe what they hold, with no change in behaviour.

In this view model, OnSyncFinished and OnSyncError both take a SyncFinishedEvent named `obj`. That name says nothing about the value. Both methods read `Progress` off it, and OnSyncFinished passes it on to OnSyncError. Renaming it to `finishedEvent` in both methods makes the flow clearer. I prefer that to something like `e`, because the sibling handlers are being renamed to full descriptive nouns as well. Elsewhere the same problem shows up in several forms. `arg` is used for a caregiver, a selectable form and a form-type index. A lambda parameter named `answer` filters ContactPerson rows. A query result is also called `answer`. And the FormSelectionViewModel constructor parameter `_popupService` shadows the field, which forces `this._popupService` to tell them apart.

These are purely local renames. The parameters are private to their methods, so no callers change, and the logic stays as it is. That includes the check that ignores finish events from other syncs and the order of deregistration. There is nothing new to test. The existing tests and a clean build should confirm that behaviour is identical.